Warrior_P3's stats and saved state drift out of step with what is happening in play. Attack and defence debuffs only change Atk, Matk, Def and Mdef if a stat reload happens to run while the debuff is active, and they then linger until some later reload. A reload run before the debuff logic has ever executed can also zero those stats. A level-up refills Hp and Mp without saving them, and the power-up timer is lost on quit. Debuffs should apply and expire on time, and Hp, Mp and the timer should survive a restart.

Today the reload block computes Atk and Matk with an AtkDown_temp factor, and Def and Mdef with a DefDown_temp factor. Those fields are read nowhere else. The per-frame debuff code sets them to a reduced value while AtkDown_on or DefDown_on is true and back to 1f when the flag is off. It never asks for a reload, so a debuff only shows up if something else sets ReTurn during its 5 s window. Once applied, it stays in the stats until the next unrelated reload.

There is a worse case. Both fields are declared without an initializer, so they start at 0. If a reload runs before the per-frame code has assigned 1f, Atk, Matk, Def and Mdef come out as just the artifact flat bonuses, because the whole scaled term is multiplied by zero. Giving both fields a default of 1 removes that window.

To keep the stats in step, I record DefDown_temp and AtkDown_temp just before the debuff block reassigns them and set ReTurn when either value differs afterwards. I could set ReTurn inside each on and off branch, but those branches run every frame whether or not anything changed, so that would force a reload each frame. Comparing old and new values fires exactly once when a debuff starts and once when it ends. I could also read the multipliers at the point where damage is computed instead of baking them into the stats, but that means touching every consumer of Atk and Def, and I would still need to look at where those are used. The exact float comparison is fine here because the fields only ever receive fixed constants, never computed values. On the first frame with no debuff active the value is already 1, so nothing triggers.

The level-up path sets Hp = HpMax and Mp = MpMax but only writes the experience and level changes. Hp and Mp stay unsaved until some other code path writes "Warrior_P3_Hp" and "Warrior_P3_Mp". I add those two saves right after the refill, using the same keys the regen code already uses, so a quit right after levelling keeps the full bars. One thing to note: HpMax at that moment comes from the previous reload, so the refill uses the old maxima until the reload recomputes them. That behaviour does not change here.

The power-up timer advances by Time.deltaTime while PowerLv is non-zero but is only persisted on reload, so play time since the last reload is lost on quit. I write "Warrior_P3_WarriorPowerUp_Timer" at the end of that block on every step. Writing PlayerPrefs each frame has some cost, and a throttled save would be cheaper. But it is only one float, and one write per frame keeps the behaviour simple to reason about. I update the comments on the timer and on the multipliers so they describe the new behaviour.

A test should check that when a defence debuff starts, Def and Mdef drop on the next reload, and when it expires they return, without any outside reload trigger. It should also check that a reload on a fresh instance before any update gives non-zero scaled stats. Two more checks: after a level-up the saved Hp and Mp equal the new values, and after advancing the power-up timer and reloading from prefs, the saved value continues where it left off.